The response cleanup in cleanReqResponse strips default namespaces and one-character prefixed ones, but leaves longer prefixed declarations such as xmlns:xsi="..." in the XML. The cleaned request/response text should lose every xmlns declaration, whatever the prefix length, so downstream handling sees namespace-free XML consistently.

Right now the pattern in cleanReqResponse is \s+xmlns\s*(:\w)?\s*=\s*"..." and the optional group takes exactly one word character after the colon. So xmlns="..." and xmlns:a="..." match, but for xmlns:xsi the single \w takes only the x. The next thing must then be optional whitespace and an equals sign, which "si" is not, so the whole declaration fails to match and stays in the output. The doc comment even says this outright. The fix is to change \w to \w+ so a prefix of any length is consumed, and to rewrite the summary so it says prefixed declarations are removed too.

I'm not widening this to allow hyphens or dots in prefixes. \w+ covers the usual ones like xsi, xsd and soap. The loop that replaces every occurrence of each match stays the same, as do the empty-string and null behaviours. One thing I still need to check: prefixed elements or attributes such as xsi:type may then point at a namespace that is no longer declared, so I should look at how callers parse the result. A test should feed XML that has a default namespace, a one-letter prefix and xmlns:xsi, and confirm all three declarations and their leading whitespace are gone while everything else is left alone.